The V512s-to-V53 edit-flag converter no longer matches the EEditFlag enums it translates between. The flag set on both sides is now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter still refers to the older names: Create, Delete, Edit, None, Save, Update and UserAuthData_Delete. Each of the current flags should convert to the V53 flag of the same name, so that records moving from V512s to V53 keep their edit state. The sibling converters for other version pairs should line up with the same flag set.

Today GetEditFlag in V512stoV53.Common is a Select Case over the V512s EEditFlag. It returns the V53 member with the same name for Create, Delete, Edit, None, Save, Update and UserAuthData_Delete. Any other value falls through to Return Nothing, and for an enum that is its zero value. The comment above the Select says the match is by name, not by cast, so numbering differences between the two enums do not matter. I want to keep that property.

The enums now use a different member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old case labels probably no longer resolve, so this file will not compile until they do. I could replace the Select with a cast or an Enum.Parse on the name. A cast would throw away the by-name guarantee the comment promises, and parsing would move a compile-time check to run time. So I'll keep the explicit table, one case per member, mapped to the V53 member of the same name. The other converters (V53toV401, V421toV53, V53toV34) are being brought in line with the same seven names, so I'll follow that pattern.

One edge case needs care. The old table mapped None explicitly, and the new set has no None. Any value outside the seven now lands on the trailing Return Nothing and becomes the V53 enum's zero value. I still need to check which V53 member, if any, sits at zero, because a stray value would silently read as that flag. I'll also confirm that the V512s and V53 enums each declare exactly these seven members, so no case is missing on either side. The V53toV401 function has no trailing return after its End Select. I should look at how it behaves for unlisted values, but that is outside this function.

A test should feed each of the seven V512s members through GetEditFlag and assert the same-named V53 member comes back. It should also pass a value outside the seven, such as an integer cast to the enum, and assert the result equals the V53 enum's default value. That pins down the fallthrough behaviour the comment describes.